The database helper leaves a SqlCeCommand undisposed every time it runs a scalar or non-query statement. That covers both the plain and the parameterized non-query paths. Over a long session these commands accumulate and hold SQL CE resources until the garbage collector gets to them. Each command should be released as soon as its statement finishes, whether it succeeds or throws.

Right now executeScalar and both executeNonQuery overloads create a new SqlCeCommand on the shared con and call ExecuteScalar or ExecuteNonQuery. They then return or fall off the end of the method without disposing the command. SqlCeCommand wraps native resources, so relying on finalization is probably why handles linger. Wrapping each command in a using block gives deterministic disposal. It covers the exception path too, which try/finally would also do but more verbosely. In executeScalar the return value is obtained before disposal, so returning from inside the using block is fine. Disposing the command must not touch con, which stays open and shared. The parameterized overload adds caller-supplied SqlCeParameter objects. Once the command is disposed, callers should not reuse those parameters on another command without checking that they can still be added. That is worth a look. The table-returning methods probably need the same treatment, along with any reader or adapter they create. A test should run many statements in a loop, including failing ones, and confirm that the connection stays usable and results are unchanged.